Two things misbehave at a test station. When the MES server does not answer, asking for a user's resources throws instead of simply giving no list. And re-running the new-machine calculation never turns a pass back into a fail. If an earlier run, or "set all qualified", marked an item as passed, a later out-of-limit value still shows as passed. The wanted outcome is that an unreachable MES yields no result, and that every calculation judges every item afresh.

In the MES service each call deserializes the response content and returns its Result directly. When nothing answers, the content is probably empty, so the deserializer yields null and reading Result throws. The calculation in the station view model has a similar flaw. Its judging loop only ever sets Result to 1 and never resets it. So a 1 from an earlier run or from SetResultAllQualified survives a failing value. The calculation also bails out below 31 rows, although the rows it uses and derives stop at index 15, so 16 is the real need. I'll make the service return null when nothing deserializes, reset each item to 0 before judging it, and correct the row threshold. The comment in SetResultAllQualified must then say that a later calculation judges again.

In the tests, the existing MES test already checks nulls for a failed login and unknown ids. To cover a silent server, I point the service at a free local port where nothing listens, using the free-port helper from the Modbus tests, and expect GetResourcesByUserId to return null. The client is a private field named client, so I swap it by reflection. Making it injectable would be cleaner, but it would widen the service's public surface just for one test.

The calculation test currently sets item 5 to a failing value before the only run, so it can never catch a stale pass. I'll have it calculate once with every value in limits and assert that every item passes. Then I set item 5 to 33.5, calculate again, and assert that only that item is 0. I'll also fix the comment to say 16 rows, while the assertion on the count of at least 31 items stays as it is.